When a signal's low-pass filter uses a cutoff or rate the properties dialog does not offer, such as a 10 Hz signal cut at 2.5 Hz, pressing Accept with filters enabled does not keep that filter. Accept should keep such filters while still applying the colour.

Accept sets the colour and then replaces signal.Filters. With checkFiltersEnabled checked, it builds the list from the cbFiltFc and cbFiltSR selections. If the signal's cutoff is not one of the listed cutoffs, the combo selection is null. UpdateFiltList then clears cbFiltSR and probably fails when it looks up the null cutoff in DownFilters, since it assumes the selected cutoff is a key there. So an unlisted filter cannot survive Accept. One option is to add the missing value to the combo, but that would offer cutoffs and rates the dialog has no design for.

Instead, when the box is checked and either selection is null, I keep signal.Filters unchanged. An unchecked box still clears every filter. UpdateFiltList returns early on a null cutoff and leaves the rate list as it is. A test should cover a 10 Hz and a 100 Hz signal, each with a cutoff at a quarter of its rate. After Accept, Cancelled should be false and the single filter's CutoffHertz should be unchanged.